The code carries casts that change nothing, such as (byte) on small constant defaults passed to StringHelper.ToByte, plus unused locals and discarded values. This clutter hides intent and draws analyzer warnings. It should be removed without changing behaviour, including node-address validation.

In the node-address handler, the text is converted twice with StringHelper.ToByte, once with default 0 and once with default 1. If the two results differ, the text did not convert, so the handler logs INI>NODE_ADDRESS_NOT_CONVERTED and returns without saving. The (byte) casts on 0 and 1 add nothing. C# converts an int constant that fits in a byte to byte on its own when the parameter is byte. I drop the casts here, as I do for the XNamespace, ushort, int and interface casts elsewhere, where the value already has the target type or converts implicitly.

The one risk is overload resolution. If StringHelper has another ToByte overload that takes a string and an int, or a wider numeric default, the bare literals could bind to it and change the result. I still need to check its signatures before relying on this. A test should show that valid text such as "5" is saved, and that text like "abc" or "300" logs the warning and keeps the current address.